Several admin screens save the wrong data. Opening a channel that is limited to member group 12 ticks group 1 as well, so saving it again widens who can see it. Adding an article from a form without a MenuId in its address files it under menu 0. A multi-page article whose later page moves to another class breaks the page chain. The first page loses its intro, top flag and keywords to whatever the last page typed. "Select all" on the class list also takes the channel's root class. Each of these should keep what the admin entered.

Today the channel edit form ticks a group checkbox when "_" plus the group id appears anywhere in LimitGruop. For "_1012" that also matches "_1", so group 1 comes up ticked and a plain "Update" writes it back. On the article side, Add_Click and the insert path read MenuId only from the query string. When it is missing, Convert.ToInt32 gives 0 and that becomes the article's menu, even though Bind already falls back to Session["MenuId"]. In InsertToDB each later page asks GetMaxId for the highest ArticleId in its own menu and class. That is fine while every page shares a class. Once the next page picks another class, the link points into the wrong class. The first page's values are built from the live tb_KeyWords control, so they hold whatever was typed on the last page. The edit page does the same with Intro, rbl_IsTop, rbl_IsNew and tb_KeyWords for every page it updates.

The per-page field losses come from one pattern: values are taken from whatever is on screen at the final postback instead of from what was staged for that page. The group test is a plain substring bug. Appending "_" to both the stored list and the needle makes it an exact token match.

I am choosing to fall back to the session MenuId rather than make the form demand one, because Bind already treats the session as the current channel. Add and Insert should agree with what the page displays. For the page chain, the link should go to the previous row's menu and class, since that is where the page just inserted lives. For per-page fields, the staged DataTable row already carries Intro, IsTop, IsNew and KeyWords, so reading them from the row keeps each page's own values. I widen the first-page array to carry them.

The edge cases are group ids where one is a prefix of another, like 1 and 1012. Another is a channel whose articles were opened once with a menuId, so that a later bare request still knows the channel. A third is a two-page article where only the second page changes class. For select-all, the root class carries the channel's FileName and must survive a bulk delete. I still need to look at where the class list builds its delete set, probably where it skips the root row. There are also missing db.Close calls in the channel and article edit readers, which I tidy while I am there.

In this test file I add a test that inserts group 1012 and a channel limited to "_1012". It posts "Update" unchanged and expects "频道更新成功！" with LimitGruop still "_1012". The select-all test adds a subclass, posts btnAll then btnDelete, and expects "分类删除成功！". Only "chall12" should remain for that menu.

The bare-form test visits Article.aspx?menuId first and then uses Article.aspx with no id, for both "Add" and an "Insert"/"Edit" pair. It checks the pages and that both rows carry the channel's MenuId. The cross-class test sets Intro, rbl_IsTop and keywords on page one, then switches ArticleClassIdList on page two. It expects both pages chained and "跨类简介|1|一页词" on the PreviousPage=0 row. Finally, I extend the existing edit test to type different keywords on each page and assert the first page keeps "一页关键".